Several FCEngine classes fail to build because their Dispose methods call Finalize() directly, and C# does not allow that call. The project needs to compile, and Dispose must still run each class's finalizer cleanup once and then suppress the later GC finalization.

Each affected Dispose calls Finalize() and then GC.SuppressFinalize(this). The compiler rejects a direct Finalize call, so these classes stop the whole build. The same pattern appears in other files too. The cleaner fix would be to move the destructor body into a private cleanup method that both the destructor and Dispose call. That means reworking every class, though, and its finalizer logic could change. Instead I'll look up the non-public instance "Finalize" on GetType() and invoke it. The existing destructor code stays as it is and Dispose keeps its meaning.

There are some edge cases. GetMethod without DeclaredOnly should still find the inherited protected Object.Finalize if a derived type declares none. Any exception thrown by the cleanup will now come back wrapped in TargetInvocationException. A test should check that Dispose completes, that the unhooking or cleanup in the destructor actually happens, and that the finalizer does not run a second time after Dispose.